Sending a wave early fails to compile. The code reaches the server dispatcher singleton through `getInstance()`, but the dispatcher's singleton accessor is now named `get_instance()`. The early-wave request should dispatch through the current accessor so the build succeeds and the request still reaches the server.

This system builds a `ServerRequest.CombatSendWaveEarly` from the spawner IID and the space. It sends the request through `ServerDispatcher.getInstance().dispatch` with a nullable flag set to true, then reports `Nothing.Success` to its continuation. The dispatcher's singleton accessor is now spelled `get_instance()`, so the old call no longer binds. I also could not restore a `getInstance()` alias on the dispatcher, because other callers still have to move anyway. `UnitSystem.getInstance()` keeps its old name, so this rename is specific to the dispatcher. The fix is to call `get_instance()`. The request and the true flag stay exactly as they are.

While I'm in the file, I'll drop the imports of `model.component.core`, `model.component.power`, `model.component.systems`, `model.service.dispatching` and `model.simulation`. This file probably doesn't use them, and a build will confirm that.

The same edit is needed at every other dispatch call site: the other send-wave-early site, the long-press, spawner-tap, unit consume/level systems and the ngui world-load callback. A test should check that sending early still dispatches one `CombatSendWaveEarly` request with the flag set to true and still returns Success.